Three menu flows misbehave. Pausing a level doesn't hold: the pause menu should stay up and keep play frozen until the player picks Continue, presses B or presses Start again, and choosing Exit should end the level. After winning a level from Level Select, a later New Game that is lost carries on into level two instead of going back to the main menu. After the last level, the high-score board should open only once a name is saved or the entry screen closes. I want these fixed and covered by tests that drive real input frames.

In the level's pause handling, the game resumes whenever `pause.getState()` equals `Pause.MenuState.Unselected`. That is probably the menu's resting state, so an open pause menu with nothing picked counts as "resume" and play carries on under it. What I want is for an open menu to keep the game paused. Only a hiding menu should resume it, meaning Continue or B, and only when the choice was not Exit, because Exit has to end the level. So the test becomes `pause.isHiding() && pause.getState() != Pause.MenuState.Exit`. After that, the state is still reset to `Unselected` as before.

The `won` flag in the menu has a similar stale-state problem. For lvl1, lvl2 and lvl3 it is only ever set to true on a win, and it is cleared only when it is used to start the next level. A Level Select game that is won and then quit to the menu leaves `won` true. A later New Game that is lost then reads that stale value and moves on to lvl2. The simplest correct rule is to assign `won = state == Win` at each point where a level ends. I prefer that over clearing the flag in some other place, such as on menu return, because then it always describes the level that just finished. The score screens have the same inverted condition as the pause menu. `updateAddingScores` and the score-board update move on when the state is `Unselected`. They should move on when it is `Selected` (or the screen is hiding), so the board waits for a saved name and stays up until closed.

For the tests, the menu-navigation steps (New Game, Level Select with a level index, one player on very easy) are currently inline code plus a private helper in the level tests. The score tests need the same steps, so I'll move them onto the driver as `StartNewGame`, `SelectLevel(params Keys[])` and `PickOnePlayerVeryEasy`. Forcing a win or a game over should not mean playing a level to the end, so I'll add a static `SetState` that writes `mCurrentState` by reflection. The local `Count` helper can then drop its unused driver parameter and count straight over `DrawSet` by texture, the same way `Drawn` does.

The pause test starts a New Game and runs enough frames to leave the intro. Then, once for each of Enter, Back and Escape, it does the following. It presses Escape, waits, and checks that the private `paused` field is true and `menuContinue` is drawn. It presses the resume key and checks that `paused` is false, the menu is gone, and the state is still Invasion. Last, it pauses again, moves down to Exit and confirms, and asserts GameOver.

The regression test for `won` does the following in order. It selects level one from Level Select, forces Win, and presses Enter to get back to the menu with `mLevelState` at None. It then moves back up to New Game and starts it. It steps frames, with a generous bound, until the level reaches GameOver. One subtlety: on its game-over screen the level itself consumes A, so the test has to leave with Back. After that it asserts that the menu state is None, `lvl2` is still null, and `menunewgame` is drawn.

The score tests in the other file should also pin several things down. Ranking should give 1st place on an empty store, 2nd and 3rd places against two entries, and a hidden entry when ten or eleven stronger scores exist. The entry reached after a lost level four should keep showing until a name is typed and saved, and the board after it should stay until it is closed.